The completion code that offers user-record fields for a rest parameter typed User, and that decides which bare words are reserved flags, no longer builds. It still reads the old member names on the parameter and signature-detail types. It needs to build again against the current names. Completions must behave exactly as before: fields not offered twice, and flag words still recognised case-insensitively.

Right now this code reads a parameter's Name in two places. The first checks for a rest parameter, looking for "..." together with a User type. The second builds the `written` set through ParameterName so fields already spelled as parameters are skipped. It also reads a detail's Values to decide whether a bare word is one of a signature slot's allowed flag words. Those members now appear to be exposed as Label and Alternatives. The related edits elsewhere rename ImportedName, bare-word, mask-symbol and keyword members in the same way. So the fix here is purely mechanical: point at Label and Alternatives and keep every condition the same.

I'm not going to add compatibility aliases on the types. That would leave two names for one thing, and the sibling call sites are being moved to the new names anyway. Edge cases don't change: a null ParameterTypes entry still short-circuits through `?.Trim()`, and a null Alternatives still sends the word to `reserved`. Other readers of these members probably need the same update, and I still need to check them. A test should confirm that user fields appear only for a rest User parameter, that already-written parameters are excluded, and that a known flag word in any letter case is not reserved.